Closing a view model whose fragment host is registered under an interface, such as ILoginViewModel, does not reach that host. The lookup only matches the concrete type, so the close falls through to the default path. Such view models should be closed by the host that shows them.

Right now, when a close hint arrives, I look up `_hosts` by `close.ViewModelToClose.GetType()`. That is the concrete class. A host registered under an interface like ILoginViewModel never matches, so `host.Close` is skipped and `base.Close` runs. That default close probably does not remove the fragment the host put up. I keep the exact-type lookup as the fast first try. If it misses, I fall back to scanning the registrations for a key where `IsInstanceOfType` accepts the view model, and take the first match. I prefer this to registering every concrete type, because callers already register by interface.

One edge case: if several interface keys match, `FirstOrDefault` picks whichever entry the dictionary enumerates first, which is not a defined order. That needs a look if any view model implements more than one registered interface. The file needs `System.Linq`. The home shell customization changes alongside this, so its account button opens the account or log-in rather than closing the home. A test should register a host under an interface, close a concrete instance of it, and check that this host's `Close` runs and `base.Close` does not.